When no agent is selected, the saved agent letterhead (the GAgentReference item) still holds the header text from whichever agent was chosen before. Clearing the agent should also clear the stored header, so stale agent details don't turn up on documents.

Today the GAgentReference handling differs from the other file items. If no row exists and an agent is selected, a row is probably created. If a row exists, FileItemValue is replaced with a header rebuilt from the agent's stored record, and the row keeps its BusinessID and Memo. When no agent is selected, though, the existing row is left as it is. So a header saved for an earlier agent survives after the agent combo is cleared. The fix I prefer is to add an else branch on the existing-row path that sets FileItemValue to an empty string. I don't want to delete the row, because that would throw away the BusinessID and Memo the row keeps.

With no agent and no row, still nothing should be created. I'll update the comment that describes the old "keeps old text" behaviour. The sibling routine for GAgentReference in the other file needs the same else branch and the same comment change. A test should start from a stored header, clear the agent, save, and check for an empty value with the row still present. It should also check that selecting an agent still rebuilds the header.